When the local player hits an Ashlands boss whose shield lowers the damage it takes, the game shows the swamp guard ripple and the poison-shield hint. The wanted result is that these hits show the Ashlands shield hit feedback, for example "Fire shield: damage taken -75%", and that the swamp hint stays only on swamp-guarded targets.

The Character.Damage postfix, Character_Damage_SwampGuardPatch, acts on any target whose Rift_GuardMult is below 1 when the local player is the attacker. It picks a hit point, falling back to the target's position when m_point is zero. It then spawns the ripple, limited to one every 0.15 seconds, and shows the swamp hint, limited to one every 8 seconds. Ashlands shields probably set the same guard multiplier through AshSkillCommon.SetShield, so they fall into the swamp branch and show the wrong text.

I want to keep a single patch rather than add a second Damage postfix that would compete with this one. Right after the point is worked out, I read AshSkillCommon.ShieldKindKey from the ZDO. If it is non-zero, I hand off to AshVFX.ShieldHit with the kind, the point and the guard multiplier, and return before the swamp ripple and message. A kind of 0 keeps the current swamp behaviour. The test should spawn a Fader, set a 0.25 shield, hit it, and check that the fire-shield message appears and the poison hint does not.